When an administrator changes a user's role on the user management page, the licence availability check looks at the user's current stored role, not the newly chosen one, so the verdict can be wrong. The check should use the selected role. Separately, when adding an existing user fails, the popup shows a generic error, and it should show the actual reason instead.

In UserManagement, the licence check only runs when ddlRole.SelectedValue differs from currentUserData.RoleData.ID. But inside that branch, isLicenseAvailable receives currentUserData.RoleData, the role the user already has. So the check is evaluated for the old role while the save applies the new one. The fix is to pass a PriroRia.Role built from ddlRole.SelectedValue. I only set ID, so I still need to confirm that isLicenseAvailable relies on nothing but the role ID. If it needs more, I should look the role up instead.

In popAddExistingUser, the failure branch currently shows GetTermFromResource("GENERAL_ERROR"). I'll pass wsResponse.ErrorMessage so the user sees the real reason. The UserTests case adding an existing user with role "0" should then assert the openInfo call carries "You cannot perform this operation due to license limitation". It should also assert that role "1" still closes the popup.